When growing-time handling resumes in Body, a local variable holding the result of Mathf.FloorToInt on _growingTimeLeft is named as if it were a ceiling. The misleading name makes the surrounding arithmetic and its comment harder to follow and verify. Rename it so it honestly describes the value.

The code takes _growingTimeLeft, floors it with Mathf.FloorToInt into a local called ceilGrowingTimeLeft, and computes offset as the difference. It then stores that integer plus one back into _growingTimeLeft and schedules UpdateGrowingTime through InvokeRepeating with that offset and UPDATE_GROWING_TIME_INTERVAL. The comment's example, 7.4 seconds giving offset 0.4 and 8 stored, matches floor-plus-one. The local name, however, suggests a ceiling. A reader checking the math could then believe either the call or the "+ 1" is wrong, and they would give different results when the time is already a whole number.

I am only renaming the local to floorGrowingTimeLeft. I am not switching to CeilToInt to make the name true. At fractional values, CeilToInt would store a different number than the current floor-plus-one, and behavior should stay exactly as it is. The variable is scoped to this block, so nothing else has to change, and no test expectations move.